The UI tests for the patient app are flaky and incomplete. After a delay push notification arrives, the appointment list reloads from the server while the alert is still showing, so the check that another patient's appointment has gone sometimes runs too early. The deep-link test also never opens the in-app web browser page.

The push test waits only for the alert text "Su cita se retrasa 20 minutos". It then asserts at once that "Dermatología" is no longer on screen. The list reload runs alongside the alert, so at that moment the old entry can still be visible and the assertion fails by chance. I'll poll `app.Pantalla` every 100 ms, for up to 30 seconds, until "Dermatología" disappears, and only then make the existing `DoesNotContain` checks. A fixed sleep would either waste time or still be too short. If the text never goes away, the assertion still fails once the time limit passes.

The deep-link loop pairs gateway references with the page each one should open. `NavegadorWebPage` has no entry there, so I'll add its reference. `LinkNavWeb` is moving from 6 to -101 in the enum, so I should probably check how the gateway maps that reference. `Tocar` and the other interaction helpers are also gaining a wait until the target appears on screen, which makes the other steps less fragile too.